Core and linkage conversion types now live under the NationalInstruments.Restricted.LabVIEW.Conversion.Classic namespaces. This file still imports the old non-restricted namespaces and the GInterface linkage namespaces, so it should be brought in line with the new layout and keep building.

Right now the file imports NationalInstruments.Conversion.Classic.Core, .Linkage and .Linkage.GInterface. It also imports the Restricted.LabVIEW Core and Linkage namespaces and Restricted.LabVIEW...Linkage.GInterface. The Core and Linkage types have moved under the Restricted.LabVIEW prefix. The other files in this set are being switched the same way, so the old non-restricted imports probably no longer resolve. I'm also dropping both GInterface imports. I believe nothing here still needs them, but I'll let the compiler confirm that. FileTypes.VI and Runner stay as they are.

I'm repointing the old Core and Linkage lines to the restricted names where they sit, which matches how the sibling files are handled. This leaves each restricted import listed twice. That only produces a duplicate-using warning, and I can tidy it up later. The check that matters is that the project compiles. I also need to confirm that whatever this file exports through System.ComponentModel.Composition is still discovered, so the converter wiring at runtime is unchanged.